The predicate that decides whether the child nodes selector mapping is left unmapped is named and documented as a loop check. It is actually an incompatibility condition. The name and summary should say what the predicate means, so readers of the selector setup are not misled.

Today NodeValidatorHelper_TreeListViewHasLoopCondition returns true whenever TreeDerivationMode is anything other than ChildNodesSelector. Its summary describes a loop check over key/parent chains. Where it is used, though, it is passed into the TaskChildNodesSelectorData construction, in the slot that marks the mapping as incompatible. The sibling TaskParentFieldNameData gets NodeValidatorHelper_TreeListViewIsNotSelfReference_Getter in the matching position. So the predicate really says "not in selector mode, leave the child nodes selector unmapped", and the loop wording does not fit that use.

I'm renaming it to NodeValidatorHelper_TreeListViewIsNotChildNodesSelector_Getter. That follows the IsNot..._Getter pattern of the sibling predicate. I'm also rewriting the summary to say the mapping is incompatible in every mode except ChildNodesSelector. The body stays exactly the same, so behavior doesn't change. The only other edit needed is the reference inside the TaskChildNodesSelectorData constructor. I still need to search for any other callers of the old name. A test would check that the child nodes selector is treated as incompatible in every non-selector mode, and is honored only in ChildNodesSelector mode.